When someone adds an internal note to an order, the client has no way to ask the service who will get an email copy. It should be able to ask, so users can see before saving who the note goes to. That list is the active users who have an email address and who are either assigned to the order or set to receive all internal notes.

The service already answers order queries as WebGet methods that open a PelviriaEntities context and return JSON through Helpers.SerialiseToJson. I'll add one more in the same style, taking orderNo. The rule lives on the server so the client doesn't rebuild it. First I pull the assigned user ids for the order into a list. Then I query Users for entries that are Active, have a non-null and non-empty Email, and either have ReceiveAllInternalNotes set or appear in that list. The results are ordered by UserName and projected to the existing EmailRecipientDto, so no new type is needed.

Edge cases: if the order number doesn't exist, the assigned list is simply empty and only the receive-all users come back, which seems acceptable. A user who is both assigned and a receive-all user appears once, because the query runs over Users. A test should check the inactive, blank-email and ordering cases, and that there are no duplicates.